When an object is requested from an asset bundle file and isn't in it, the bundle stays loaded. Any later attempt to load that same file then fails, even for objects that do exist. The bundle should be released after every lookup, whether the object was found or not.

Today, once `AssetBundle.LoadFromFile` returns a non-null `bundleload`, the code instantiates the object and records it in `storedObjs`. It then sets `returnIndex` and calls `bundleload.Unload(false)`. That unload sits inside the inner branch, which is probably the path where the object is found. When that branch is skipped, as in the missing-object case the task describes, the bundle is never freed. Unity refuses to load a bundle that is already loaded, so every later request for the same file breaks.

I could add an else branch with its own unload, but that would give two unload calls to keep in sync. Instead I will move the single `Unload(false)` to the end of the `bundleload != null` block, so it runs on both paths. `false` still keeps the instantiated object and its loaded assets alive. When `bundleload` is null there is nothing to unload. The code that loads scenes and lists scene names needs the same treatment: unload when there is no level to load, and after collecting the names. While there, I'll fix the separator so names join as "a,b".

A test should request a missing name and then a valid name from the same bundle, and the second request must succeed. Two successful loads in a row should also both work.